When decrypting, the service copies the private RSA key out of one key object into another, and that exported copy stays in memory until garbage collection. The private key material should exist only in the key object that decrypts. Decryption must keep working as before.

Right now the decrypt path calls decryptRsaCsp.ExportParameters(true) and passes the result straight into decryptRsa.ImportParameters. The RSAParameters value it exports holds the private fields D, P, Q, DP, DQ and InverseQ as plain byte arrays, and nothing ever clears them. I could skip the copy and decrypt with decryptRsaCsp directly, but the code deliberately builds a fresh RSA.Create() instance so it can try several padding schemes, so I am keeping that structure.

My plan is to hold the exported parameters in a local, import them inside a try, and in a finally run CryptographicOperations.ZeroMemory over each private array. The finally means the arrays are cleared even if the import throws. A null array becomes an empty span, so fields that are not set do no harm. Modulus and Exponent are public values, so I leave them alone. ImportParameters probably copies the data into decryptRsa, which would make clearing afterwards harmless. A round-trip encrypt/decrypt test should confirm that, and it should also show that decryption still succeeds. Any other place in the project that exports private parameters probably needs the same look.